The backup service fails silently. When one scheduled job file cannot be read, for example a corrupt file listed first, the error is swallowed and the jobs after it in the list are not started. A job path that no longer exists also fails without any record. Each such failure should be written, with the job's path, to a log beside the service executable, and the other jobs should still run. The minute check should also tick at the start of each minute, so that a job due at a given hour and minute is reliably caught.

At startup and on each minute tick, the service walks a copy of DataStore.ScheduleJobs.Jobs and loads every existing job file with JobInfoExtender.Load. The whole loop sits inside a single try whose catch (Exception) is empty. So the first unreadable file throws, the loop ends, and every later job is silently skipped. Nothing is recorded anywhere. I am giving each entry its own try/catch so that a bad file is logged against scheduledJob.FileName and the loop goes on. The outer catch then logs against ServiceName instead of discarding the error. I am adding a small Logger.Log that appends to Logs\service.log under Application.StartupPath. It takes a lock, and it ignores its own write failures so that logging cannot bring the service down. JobExecuter2.Execute should probably report a missing or unreadable file through the same log, and that still needs a look.

Two timing details come with this. The startup run now skips a job that is due this very minute and leaves it to the minute timer, so it does not start twice. The minute timer's interval should be set so that its next tick falls at the start of a minute. Otherwise a tick can drift late in the minute, and a job whose hour and minute must match exactly could be missed.

In the existing service test, I register a corrupt job file ahead of the enabled and disabled jobs. The enabled job must still produce its zip and a LastBackup, and the disabled one must produce nothing. After OnStart, I read TmrEposta's Interval and assert that now plus that interval lands on second 0 or 1. I allow one second of slack because the test runs a little after the timer was set. Finally, I call JobExecuter2.Execute on a path that does not exist, and assert that service.log contains both the corrupt path and the missing path.